The share dialog code has some misleading bits. The class summary on ShareFileAdvancedViewModel sits above its first field instead of the class. The constant for the upload folder is named as if it meant the current folder, but it is really the account's root folder key. The share request's file property name does not say that it holds an identifier. Readers are being misled, so the names and docs should say what the code really does.

Right now the summary that describes ShareFileAdvancedViewModel as a whole is written above the `request` field. Documentation tools and readers will attach it to that field and not to the class. I move it above the class declaration and leave the wording as it is. The constant `CurrentFolderId` is empty, and its own summary says it is the key of the account's root folder. "Current" suggests a folder that can change with navigation, which it cannot, and "Id" clashes with the word "key" used everywhere else. `RootFolderKey` matches the comment. Its only use is the `UploadAsync` call, so that argument changes too. I am only renaming here: the empty string and the upload behaviour stay the same. I also keep the note that the share step gets no token.

In another file, the record `ShareCloudItemRequest` has a `FileId` property called `DriveFile`. Readers take it for the file itself. Renaming it to `DriveFileId` means updating the constructor in ShareFileViewModel that copies it into `driveFile`. The CloudFilesTests assertions that read `.DriveFile.Key` also need updating. I should search the project for any other positional or named uses of the record. While in ShareFileViewModel, I reword the comment about setting the access pick before the cloud answers. The current wording says "ask for it", but the code sets the selection. No behaviour changes. The existing tests, updated to the new property name, should still pass and still pin down that the shared item carries the right key.